The field that counts pending debug-message refreshes is spelled with a typo, "Debuf" where "Debug" is meant. It is read, incremented and reset in several places, so the misspelling makes the code harder to search and read. Please correct the spelling throughout, with no change in behaviour.

The private counter g_ulUpdateDebufMsg is a misspelling of "Debug". Today it is incremented when the clear-debug-message button is clicked and after a log save path runs. The timer tick resets it to zero whenever it is non-zero. A comment there says this is the only reset and that nothing else reads it. The sensible fix is a plain rename to g_ulUpdateDebugMsg at every use: the declaration, the button click handler, the increment after SaveLog, and the check-and-reset in the timer handler. Nothing else about the logic changes.

Since the field is private, any references elsewhere would probably be in the designer or another partial class file for the same form. I still need to search the project for the old spelling so the build doesn't break. There is no behaviour to pin down beyond the build succeeding. A quick manual check can confirm that clicking the clear button and letting the timer tick still work as before.